The bun table controller, like several other scripts in the game, carries casts that do nothing. A variable already typed as SpriteBun is cast to SpriteBun again when stored into a grid cell. Generic GetComponent<tk2dSprite>() calls are also followed by "as tk2dSprite", even though the generic call already returns that type. These casts add noise, draw compiler and IDE warnings, and make readers wonder whether a real conversion is meant. The goal is to drop them so the code reads plainly and behaves exactly as before.

Right now, when the controller populates the grid, it assigns `bun` into `gameLogic.GameGrid[i, j].Bun` with an explicit `(SpriteBun)` cast. In the push-left and push-right setup, `bun` comes from `goPush.GetComponent<SpriteBun>()` and is declared as SpriteBun, but that is a separate variable, so its declaration there says nothing about the grid cast. I'll confirm the declaration near line 386 as I edit. Three places fetch a tk2dSprite through the generic `GetComponent<tk2dSprite>()` and then apply `as tk2dSprite`. Those are the push-left sprite, the push-right sprite and the "wrong_hit" marker. The generic overload already returns tk2dSprite, so the `as` can never change the result or turn a value into null.

I'll simply delete the casts rather than switch to the non-generic `GetComponent(typeof(...))` form, which would need a cast again. The rest stays as it is. `SwitchCollectionAndSprite`, `GetSpriteIdByName` with "push_move_left", "push_move_right" and "wrong_hit", and the scale and position handling keep working the same way. Related files are being tidied in the same spirit. `Resources.Load(...) as GameObject` drops its leading `(GameObject)` cast. The aspect-ratio division keeps only one float cast, and the char arithmetic drops the `(int)` on 'A'. Each of those keeps its meaning as well.

The one edge case is a missing tk2dSprite component. Before and after, `tk2dsSprite` would be null and the next call would throw the same way, so nothing changes there. No new test is really needed. The project should compile with fewer redundant-cast warnings, and push buns and the wrong-hit marker should still show the right sprites in play.